The duplicate-delta tool hands its base editing tool a selection-assistant flag value where the maximum selected count belongs. It should allow an unlimited selection, as the other editing tools do. The tools' constructor calls must also match the base constructor.

DuplicateDeltaTool passes SelectionAssistantFlags.All as its fourth positional argument to the EditingTool base constructor. Going by the corrected calls in the other tools, that slot is maximumSelectedCount, an int. An enum member is probably not what that parameter should get. At best it means "all flags" where the parameter wants a count. I pass int.MaxValue instead, as SelectorTool, MeasureTool and the anchor creation tool do, so selection is effectively unbounded. I keep the call positional, since the help URL and flags before it are already positional.

The same cleanup touches the other tools. Several use named arguments that do not match the base signature, such as toolHintTextVisibilityAdaptPadding, snapControllerLoad, toolPanelMinimumPriority, selectionVisibilityFlags and toolFlags. Those need renaming to flags, maximumSelectedCount and selectionFlags. The same goes for the GeometryElement and TextElement arguments in MeasureTool. A bare Action cast probably resolves ambiguously, so I qualify it as System.Action. A test should check that the duplicate-delta tool accepts selecting more than one entity.